Statement-reading code and the model each have their own currency enumeration. Any file that imports both namespaces hits an ambiguous `Monnaies`, and the two copies can drift apart. The currency should exist once, as `Welvovo.Model.Entity.Monnaies`. The scheme enumeration also cannot tag career lines such as unemployment, sickness, invalidity, military service, AVPF, family allowance, work abroad or buy-back periods. Those lines need to be recorded as distinct schemes so career years can be grouped by them.

Today this file declares three enums stored as Int16. They are the `ETypeFichierRis` bit flags, a `Monnaies` enum with `Inconnue = 0` and implicit `FRF` and `EUR`, and `RegimesDeRetraite`, whose highest member is `IRCANTEC = 33`. Career extraction now fills a `Monnaie` field on the model's `AnneeCarriere`, so it needs the model's currency type. The new tests import both `Welvovo.Model.Entity` and `Welvovo.Shared.Utils.RIS` and write `Monnaies.EUR`, which would be ambiguous while both enums exist. I delete the copy here instead of aliasing it. Keeping one definition is the only way lookups such as `GetValueFromLibelleRIS<Monnaies>` resolve against a single set of labels.

The old enum gave `FRF` and `EUR` the implicit values 1 and 2. I still need to check that the model's enum keeps those numbers, so that anything already persisted reads back the same. Callers that used the RIS-namespace `Monnaies` probably need their usings adjusted. The same kind of name clash is probably behind the switch to fully qualified `ContratSupp` and `using static` for `ResultatStatutRem` in other files. The file header also has to stop describing currencies.

For the schemes, I append `ETRANGER` through `RACHAT_TX` with explicit values 34 to 42, so no existing stored number shifts. Like `IRCANTEC`, they carry no Display attribute, yet a label lookup can still land on them by member name, as "CIPAV" resolves to `CIPAV`. The test shows an unmatched label such as "inconnu" falling back to `RG`. The extraction code assigns them by name, as in the "2020 CHOMAGE" career key. Tests should pin down:
- the CHOMAGE row producing its own year entry with zero income and `PossedePotentiellementTrimestresAssimiles` set;
- EUR, € and FRF resolving through the model `Monnaies`;
- "%" giving `Inconnue`.